In the special-offer carousel, the random starting offer is held in a local variable named `randomRange`. The name suggests a range, but the value is one index into `specialOfferList`. Please rename it so the code reads correctly, without changing how the carousel behaves.

After the first visit, this branch calls `Random.Range(0, specialOfferList.Count)` and stores the result in `randomRange`. It checks that the value is at least 0 and below `specialOfferList.Count`. It then resets the scroll view, recenters, and centers on `specialOfferList[randomRange].transform`. The value is one integer index, not a range, so the name misleads anyone reading the bounds check or the indexing. `randomIndex` says what it holds. I will rename it at all four places it is used: the declaration, both comparisons in the condition and the list access.

This is a rename only. The `Random.Range` call, the bound check, the else branch and the order of `ResetPosition`, `Recenter` and `CenterOn` stay exactly as they are. The variable is local, so nothing else in the project needs to change. No new test is needed. Any existing carousel test should still pass unchanged, because the carousel should still open on an in-range offer.